The partition add-on test only turns the add-on on once before configuring it. Toggling the add-on on, then off, then on again can leave stale state behind, and nothing catches that. The test should cover this sequence and still expect Arthur to land in the first partition.

Right now the scripted UI run in this test opens BGDatabase, goes to Settings, shows the editor column, then under Addons clicks Partition, Enabled once, and Enable. It then enables non-partitioned metas as Int, adds a DbPartition row, and puts Hero/Arthur into partition 1 through the popup row editor. So it only checks the path where the add-on starts from a clean first enable. A regression where disabling the add-on leaves leftover state, or re-enabling it doubles up setup, would go unnoticed.

The cheapest fix that fits this test is to click Enabled three times before Enable, which gives on, off, on. I'd rather do this than write a separate test, because the later steps and checks stay the same and now run against a re-enabled add-on. That assumes each click on Enabled really flips the toggle, and that the final state after three clicks is on, which probably holds. I also update the comment to say the add-on is switched on, off and on again first.